The project folders in the repository carry numeric prefixes such as 018_WELTEVIAClient, 017_WELTEVIAControls and 010_WELTEVIAConfig. The numbers mean nothing to a reader and do not match the assemblies the folders build. We want each folder named after its assembly: WELTEVIAClient, WELTEVIA.Controls, WELTEVIA.Config, WELTEVIA.Live, WELTEVIA.Playback, WELTEVIA.Download and WELTEVIA.Alarm. After the rename, the test suite must still find every XAML view, App.xaml, the language dictionary and the client's build output. Its comments should also stop referring to projects by number, so nobody needs the old numbering to follow them.

The view-binding tests are driven by the Views table. Each row gives three things: a XAML file's path from the repository root, the full name of its view model's type, and the assembly that holds that type. Every path begins with the numbered folder, for example 018_WELTEVIAClient/src/Views/MainWindow.xaml or 022_WELTEVIADownload/src/Views/Local/UCDownloading.xaml. The grouping comments and the remark near the assembly resolver also use the numbers, as in "The client (018) is built as an .exe". In the other test file, ClientOutput and the App.xaml resource test build paths with the literal "018_WELTEVIAClient". Once the folders are renamed, all of these point at directories that no longer exist.

The cause is simply that folder names are hard-coded as strings. The fix is to replace every numbered prefix with the new folder name and reword the comments to name projects by those names. The part after the folder stays as it is in each row: src/Views, src/Video, src/Bussiness, the DeviceParams, Local and Server subfolders, and the file names. The view model type names and the assembly column stay too, because the rename touches directories, not namespaces or assembly names.

One alternative the code suggests is to drop the folder from each path and build it from the third column, since every new folder name now equals an assembly name. I don't want that. UCDPAIActionSeting.xaml and UCDPAlarmActionSeting.xaml live under WELTEVIA.Config, but their view models come from WELTEVIA.Model. Tying the folder to the assembly would break those two rows, or force a special case. Explicit paths stay honest and readable, so I keep the table as literal strings and only change the prefix.

Some details have to survive the edit exactly. ucvideocell.xaml is lower case and Bussiness is misspelled, but both match names on disk and in namespaces. On a case-sensitive checkout, "correcting" them would make the file lookup fail, so I leave them alone. ClientOutput takes BaseDirectory, strips the tests directory prefix, and reattaches the remainder under the client folder. That still works as long as the test project stays under "tests" and only the client folder's name changes. The resolver logic itself, trying assembly + ".dll" and falling back to ".exe", is unaffected; only its comment changes to say WELTEVIAClient instead of 018.

Beyond these two test files, the rename probably reaches the solution file, the project references between projects, any relative paths inside the .csproj files, and build or packaging scripts. Those still need a look. I'll also search the whole repository for leftover patterns like "018_" or "_WELTEVIA" so no path is left pointing at an old folder.

The existing tests already do most of the pinning, provided a missing file makes a row fail rather than pass silently. I should confirm that a path that doesn't exist produces a clear failure in the Views theory and in the App.xaml and zh-CN.xaml loads, not an empty document or a skip. If that holds, a full test run after the rename checks every entry at once: each view is found under its new folder and bound to the same view model. The resource-key test also still reads App.xaml and the zh-CN dictionary from WELTEVIAClient/src.